The declaration import code resolves table names, table codes and import columns through a helper that is specific to car and ship imports. That lookup should go through the general import data helper, so other declaration types get the same behaviour and there is one place to maintain table and column metadata.

Right now this file calls CarShipImportData in three places. It uses GetTableNameByCode on the special table code before reading the worksheet. It uses GetTableCodeByName and then GetImportColumnsByTableCode to build the hashtable of database columns. It uses GetTableCodeByName again inside a try/catch. The import flow depends on these throwing when a code or name is missing. The comments say the catch handles a missing table and reports a missing sheet as a template format error. So whatever replaces them has to throw in the same cases, not return null or empty.

The plan is to point every call at ImportData, which probably exposes the same three static methods with the same signatures. That is simpler than adding a wrapper here or keeping a car-and-ship branch. I still need to check that ImportData has the methods and that GetImportColumnsByTableCode returns a DataSet whose first table has a ColumnName column. I also need to check whether any other callers of CarShipImportData are moving at the same time. A test should confirm that an unknown table code still lands in the catch path. It should also confirm that the column hashtable holds the same columns as before for a known table.